Buying a pre-level boost from level select with too few gems should not hand out the boost or leave the balance in a bad state. The purchase should do nothing and send the player to the gem store so they can top up.

When Yes is pressed, UIBoostPurchase.OnButtonYes closes itself and sends OnBuyBoostYes to the source with a BuyBoostParam. The level-select buyer pays in gems without checking the balance first. So a player with too few gems can still end up with the boost. I could add a check to each buyer, but the shared confirm dialog is the one place every buyer goes through. So I check there. I look up the item in StoreConfig and compare the GEM count against item.cost times quantity. If it is short, I open the gem store through UIMgrHelper.OpenStore and return before sending anything. Tutorial boosts are free, so GameUtilSGX.IsBoostTutorial skips the check. An unknown item (null) falls through to the old path.

A test should start a level, set GEM to 1, open UILevelSelect, buy BST_LINE, and press Yes. It then checks that GEM is still 1, BST_LINE is 0, and UIStore is open.